The mixer test only checks that sand hits are counted against a huge target of 800. It never shows that the mixer step actually ends. I want it to prove the full loop. Pouring only counts while the mixer runs. Stopping halfway does not win. Finishing the whole amount completes the level. The mixer is the one step whose completion we never test.

Right now MixerTurnsAndPoursSand plays Level1 with a mixer job of 800. It hits Arrow0 three times and Arrow1 twice while pouring, then stops and hits Arrow0 twice more, and asserts "5/800". That shows stopped hits are ignored. It cannot reach the end without hundreds of hits. The test scene in Scenes also builds the Pit fill area with two arrows, Arrow0 and Arrow1. The job amount is split between them, which is why LevelTests expects objectives of 2 and 2 for a mixer job of 4. Finishing would mean feeding each arrow its own share, so the test would depend on how the split works.

I'll give the Pit a single arrow, Arrow0. The whole amount then sits on one area, and the test only has to hit Arrow0. I'll drop the job to 10. The test pours 5, stops, and hits twice more. It should still read "5/10", and the LevelWon container should be inactive. Then it restarts the mixer, pours 5 more, and expects "10/10" with LevelWon active. LevelTests needs updating too. The "Arrow\d" count becomes 1, Arrow1 leaves the objective list, and Arrow0's objective becomes 4 for the mixer job of 4.